Loading the operating modes into a gyro or accelerometer driver a second time throws an ArgumentException, because the transition table keeps the entries from the first load. Reloading modes should simply rebuild the table, so configuration can be re-read on an existing driver instance.

Right now ListofValuesForSelectedModes, in both the gyro and the accel driver, rebuilds the mode values from the XML dictionary. It then calls Add on _dictionaryofTraversableModes for each value it maps, without clearing the dictionary first. The first call works. A second call with a mode already present throws from Add. The accel ReadOpModeKeyValueFromXml comment even states the limit outright: it can be called only once per instance. The simplest fix is to clear the transition dictionary at the start of each rebuild. That is better than switching to an indexer assignment, because leftover keys from an older mode set would stay in the table, and clearing drops them. The duplicate-value case in the accel driver, where two XML keys share one value, still throws, and I am not changing it. I will update the comments so they stop describing the once-only limit.

The test should load the same modes twice into a CAAZF271 and a CAAZZ366 and check that neither throws. It should also check that the entry for mode 2 is still correct after the reload: 0 and 2 for the gyro, and 0, 1, 2 and 5 for the accel.